The QR decoding routine in the Saudi tax service reuses one local string, named invoiceTotal, for every entry it processes. The same variable holds the invoice total, the VAT total, the leading control characters of other entries and the remaining text values. Anyone reading or maintaining this method is misled into thinking it only ever holds an invoice amount, which makes the other branches hard to follow and easy to misread. The variable should carry a name that matches what it actually holds, with the decoded output left exactly as it is today.

The method walks the TLV-decoded values in listValue and builds the readable text in a StringBuilder. For each entry it uses a single scratch string, currently invoiceTotal. In the invoice total branch it copies the entry in and strips everything outside \u0020-\u007E. The VAT total branch does exactly the same into the same variable. For every other entry it first overwrites the variable with only the leading control characters (TakeWhile(char.IsControl)). If that prefix is non-empty, QRResult is the entry with that prefix replaced out. Otherwise the variable is reset to the entry, passed through another Regex.Replace, and appended if non-empty.

The name is simply wrong for most of these uses. In the VAT branch it holds a VAT amount. In the general path it holds control characters first and then arbitrary text. The comment above TakeWhile already has to explain what the variable holds at that point, which is a sign the name isn't doing its job. I'm renaming it to entryText, because it always holds text derived from the current entry, whatever that entry is.

I'm choosing a plain rename over splitting the variable into several purpose-specific locals, for example a separate one for the control-character prefix. Splitting would read better, but it also means restructuring the branches. I want this to be a mechanical change with no chance of altering output. QRResult keeps its name since it isn't part of the confusion. Every read and write of the old name inside the method has to move over: the declaration, both amount branches, the TakeWhile assignment, the emptiness checks, the Replace call that uses it as the search string, and the final else branch. It's a local, so nothing outside the method can reference it, and the build will flag any occurrence I miss.

Since behavior must stay identical, a test should decode a known QR payload and compare the full output string before and after the change. That payload should include invoice and VAT totals, an entry with leading control characters, and a plain entry, so the "Invoice total:" and "Vat total:" labels, the newlines and the stripped values are all pinned down. No regex patterns, conditions or append order change, so the output should match character for character.